The code that resolves system and user folder paths calls ToString() on values that are already strings. This happens in the checks that refuse system, Windows, Program Files, Desktop and AppData folders as a watch path. It also happens where the zip temp folder is set, and in the helpers that build the A-Cipher data and log paths. The calls do nothing, but they make long conditions harder to read and suggest a conversion that never takes place. I want this noise removed everywhere it appears, with no change at all to which paths are accepted or rejected, or to the messages shown.

Each protected-folder check takes the result of Environment.GetFolderPath, or Path.GetTempPath for the zipper's TempFileFolder, and calls ToString() on it. GetFolderPath and GetTempPath both return string already, so String.ToString() just hands back the same instance. The validation chains show it most. Every StartsWith and Equals comparison reads GetFolderPath(...).ToString().ToLower(), and the ProgramFiles one is Replace(" (x86)", "").ToString().ToLower(). The extra call lengthens lines that are already crowded with Japanese error text and nested conditions.

I could pull each folder into a local variable, or build a small table of protected folders. That would also stop GetFolderPath being called twice for Desktop. But that reshapes the control flow, and because the branches are ordered else-ifs, the choice of error message depends on the order. So I keep this to the smallest behaviour-neutral step: drop .ToString() and leave the expressions and their order exactly as they are. Restructuring can be its own change.

Edge cases need some thought, even though the edit is mechanical. GetFolderPath returns an empty string, not null, when a folder can't be resolved. For example, SystemX86 or ProgramFilesX86 can come back empty in some configurations. With or without ToString(), path.ToLower().StartsWith("") is true, so any odd behaviour there is the same before and after. I'm not adding any empty-string guard, because that would change which paths are rejected. The drive-letter check takes Substring(0, 1) of the lowered System path. That still runs on the same string, so the root-of-system-drive check, where info.Parent is null, keeps its current result. The ProgramFiles Replace(" (x86)", "") now feeds ToLower() directly instead of going through ToString() first, which gives an identical value.

The same pattern appears in the sibling validation routine, which sets pathIsInvalid and pathErrorMessage. It has the same drive_alphabet computation and the same System, Windows, ProgramFiles, Desktop and AppData branches. It also appears in the helpers that build appFolderPath and logPath with Path.Combine. Path.Combine takes strings, so removing ToString() there is also a no-op. I'll change all of these together so the two validators keep reading the same. I'll also search the project for any other ToString() call made straight on a GetFolderPath result and update those too, so the pattern doesn't creep back through copy-paste.

Each validator holds ToLower-based comparisons against the System, SystemX86, Windows, ProgramFiles, ProgramFilesX86, Desktop and ApplicationData folders, and each path must still be rejected with its current message. I'm leaving the comparisons culture-sensitive and keeping ToLower rather than moving to OrdinalIgnoreCase. Switching could in theory change results for some characters, and that isn't the point of this cleanup.

A test should fix the current behaviour so it can be compared before and after. It should feed each validator the system-drive root, a path under the System folder, one under Program Files, the Desktop with and without a trailing backslash, and a path under AppData. It should check that each comes back invalid with the same message as today. It should also include an ordinary data folder on the system drive, which should stay valid. For the helpers, it's enough to check that the log and data paths still resolve to the A-Cipher folder under ApplicationData, and that the zipper's TempFileFolder still equals Path.GetTempPath().